This form no longer builds against the shared edit-state enum. The project's EditState members now go by CreatingNew, Modifying, Saved and Undefined, so the old Insert, Update, Read and Hide cases here fail to compile. Several of the form's using directives also point at namespaces it does not need, and some of those may no longer resolve. I want the form compiling again with exactly the same behaviour as before: the same print and upload buttons, the same attachment links, and the patient panel and disease-status memo locked in every mode. That keeps it in line with the other edit forms.

SetEditState on this form switches on the edit state. For Insert and Update it disables btnPrint and btnPrintKQDieuTri and enables all five attachment labels. For Hide and Read it re-enables printing, sets btnSave.ImageIndex to 1, and enables each attachment label only when its path is not empty. After the switch it forces ucBenhNhanInfo1 and txtTinhTrangBenh into the Hide state through SetEditStateRecuirement. Other forms are already moving to the new member names: Insert/New become CreatingNew, Update/Edit become Modifying, Save/Read become Saved, and Cancel becomes Undefined. This form still uses the old names, so it breaks.

I'll map the names one for one. Insert becomes CreatingNew and Update becomes Modifying. Read becomes Saved, and Hide becomes Undefined, because Undefined is what the rest of the project now uses for the non-editing, hidden state. Adding compatibility aliases to the enum would keep two vocabularies alive, so I won't do that. The risky point is the forced lock on the patient panel and memo. Base SetEditStateRecuirement still needs a look to confirm that it treats Undefined as read-only, the way it treated Hide. Otherwise those controls could become editable.

I'll also trim the usings the form doesn't reference: BasicForms.ListObjectForms, Clinic.ListForms, ClinicManagement.MessageForms, Helper, Services, ClinicManagement.HoSoKhamBenhClinicV2, ClinicManagement.BarcodeForms and GUI.XuatTemplateA4. I'll keep ListForms._raldeDor, Lists and BarcodeLib. A build will confirm that nothing relied on the dropped namespaces. A test should put the form into each of the four states. It should check that btnPrint and the attachment links are enabled or disabled as described, and that ucBenhNhanInfo1 and txtTinhTrangBenh stay non-editable in CreatingNew and Modifying too.